Logging a plain message that contains a literal brace, such as a JSON snippet or a path with "{", fails when no format arguments are given. The message should be logged exactly as written in that case. Logging should not stumble on ordinary text.

Right now MakeEntryString sends the message through String.Format even when args is null or empty. A lone "{" or "}" in the text then makes Format throw. WriteFile's try block swallows every failure, and its comment lists a bad format string among them. The catch I see is in WriteFile, so the exception probably either escapes from MakeEntryString or ends with the entry silently dropped. Whether the entry is built inside that try still needs a look. Either way, a caller who just wants to log some literal text loses it.

The fix is to use msg directly when there are no arguments. The formatted path stays for calls that pass args. I prefer this to escaping braces, because with no arguments there is nothing to substitute, and this way "{0}" with no args is kept literally too. A null msg would now pass through instead of throwing inside Format, so what follows may need to handle it. I'll update both comments so they no longer mention format errors in the no-args case. A test should log a brace-containing message with no args and check that the text is written unchanged, and also check that a message with arguments is still formatted.